The startup code calls its command-mode flag `serviceMode` and needs a comment to explain that it really means command mode. The console logger also picks the redacting formatter by a hard-coded string that must stay in sync with the formatter's own name. Both should read correctly and not depend on a silent match.

Right now `serviceMode` is true when the first argument is one of the `cliCommands` entries, and then the program runs a one-shot command. Any other argument list starts the web host. So the name says the opposite of what the flag means, and the comment above it ends by warning about that. Renaming the flag to `commandMode` makes the condition and the `if` read correctly, and the warning in the comment can go. The part about other argument lists starting the web host stays. The rename is local to this file, so nothing else needs to change.

`AddConsole` sets `FormatterName` to the literal "redacting", and the comment notes it must match what `RedactingConsoleFormatter` registers. If the two drift apart, the console silently falls back to a formatter that does not redact. Since no other file changes, `RedactingConsoleFormatter` probably already exposes the name as `FormatterName`. Referencing that constant ties the two together at compile time. The comment can stay.

Neither edit should change behaviour. A test could check that logging through the configured console goes through the redacting formatter. It could also check that the CLI commands still enter command mode.